Resource production rates on the player data are typed as doubles (DispatchingDictionary<string, double, double?>). The rest of the player's resource data uses integers, resource limits included. So every consumer of resourcesRate, and every handler subscribed to resourcesRateChanged, has to deal with fractional values and convert them. The server's rate values should be exposed as whole numbers, like the other resource dictionaries. The property, its backing field and getter, the change event, and both places that populate it (initial load and dispatched updates) should all carry integer rates.

Right now the player data class keeps _resourcesRate as a DispatchingDictionary<string, double, double?>. The resourcesRate property, _get_resourcesRate and the resourcesRateChanged event all expose that double-typed dictionary. It gets built in two places. The constructor builds it when the incoming object has a "resourcesRate" field. The dispatch path builds it when a non-null value arrives, and resets it to null otherwise. Both use a value converter of unclear origin: PlayerData_new_514__Fun_49 in one place and PlayerData_Dispatch_514__Fun_49 in the other. _resourceLimits, right beside it, is already DispatchingDictionary<string, int, int?>. So rates are the odd one out, and UI code has to treat them differently from limits.

I'll switch every occurrence to <string, int, int?>: the event, the property, the field, the getter and both construction sites. In the constructor and dispatch path I won't keep those separate converter delegates. I'll pass an inline lambda that calls haxe.lang.Runtime.toInt on each value, which is the same conversion style the other int fields use. The closure classes for the old converters may no longer be used. Whether they can be deleted needs a check across the project. Other gameData classes are getting nullability and type adjustments of their own at the same time, so this fits a wider cleanup of field types.

The edge cases sit in the conversion. Fractional rates from the server are converted by toInt, and I should confirm that its rounding or truncation is what the game expects. A null dispatched value still produces a null dictionary and still fires resourcesRateChanged. Anything subscribed to resourcesRateChanged, or reading resourcesRate as double, will stop compiling and needs updating, so I have to find those callers. A test should load a player object whose resourcesRate holds numeric values and check that the integers come back. It should also dispatch an update and a null, and check that the event fires with the matching dictionary or null.